The stocktake asset audit details screen, like the other screens' Fields classes, still ties its header panel title, subtitle and user-info labels to the shared IFields contract. Those labels should stay as ordinary public properties of the screen, no longer bound to the shared interface, so each screen builds and shows its header as before.

In the StocktakeAssetAudit.Details Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel each carry an Implements IFields clause, while AppScreenID beside them already stands alone. The same binding is being dropped in the other Fields classes, in some cases for AppScreenID, Tabs, MainSaveButton and MainCancelButton too, so IFields is probably losing these members. Once that happens, any leftover Implements clause names a member that does not exist and the project stops compiling.

I keep the properties and remove only the clause. Setup code probably still assigns and reads these labels directly on the Fields instance, so deleting them would break that. The class can keep implementing IFields for whatever it still declares. The risk is any caller that reaches these labels through an IFields-typed reference; I still need to search for those and switch them to the concrete type. A full build is the main test, plus opening this screen to confirm the header text and user info still appear.